Editing a running (open) time entry, for example changing only its note, closes it. The entry no longer reads back with `To` equal to DateTime.MinValue. Saving an open entry should keep it open, the same way a freshly inserted open entry is stored.

Update always passes row.To through Helper.Sqlite.DateTime2Timestamp when it binds the `to` parameter. For a running entry, To is DateTime.MinValue, so the update writes a real timestamp into the column instead of NULL. The existing comment already notes that this differs from Insert, which stores an open entry's `To` as NULL. When the row is read back, the value is probably no longer mapped to MinValue, so the entry looks finished. I'll make Update match Insert: bind DBNull.Value when To equals DateTime.MinValue, and convert it otherwise. I'll also update the comment. I keep the sentinel check exact rather than adding a separate "is open" flag, because MinValue is what the rest of the code treats as open.

The test should create a running entry, change only its Note, call Update, and assert that GetSingle(id).To is still DateTime.MinValue. It should then set a real To and confirm that a normal update still stores and returns it.